The hero cannot stomp enemies. When he falls onto an enemy's head, nothing happens: the enemy survives and the hero does not bounce. Against the boss, the only way through is to stand on the ground and shoot. That misses the platformer feel the game is built around. Landing on an enemy from above should kill it and bounce the hero back up. Landing on the boss's head should also open "show time", where swipes across the boss hit it with a combo count, until it is defeated.

Right now the character's update moves the camera, moves right and runs the state controller, then handles being under attack. Contact with enemies is never checked from the hero's feet, so falling onto one does nothing useful. I want a probe along the existing line from transform.position to groundCheck.position, limited to the Enermy layer (spelled that way in the project). A hit only counts as a stomp while rigidbody2D.velocity.y is below zero. Without that check, a hero jumping up through an enemy would also trigger it. On a stomp I send ImStepOnYourHead to whatever was hit, with DontRequireReceiver so objects on that layer without a handler don't throw, and then call Jump() to bounce.

I send a message rather than reaching for a specific enemy component because the ordinary enemies and the boss each need to react their own way. A plain enemy dies. The boss probably starts the ShowTime sequence, where swipes register hits. Those receivers live in other scripts and still need a look to confirm they exist and behave as described.

The test needs two parts. First, a guest jump timed so the hero lands on the second enemy. After that, the hero should be above ground (Y > 0) from the bounce, and exactly one Enemy should remain, the first one that was run past. Second, the boss run: hop until landing on the boss's head, then swipe across HitChecker. The test should pin the ShowTime sprite appearing and a PopNum label reading "2 HIT". It should also check that the door appears and the life bar hides afterwards.